The formula-driven surface values (one formula over x, y and L, another over x, y, c and L) need their calls into GeoExpression to pass variable names and values as explicit arrays. The expression evaluator's compile and evaluate entry points probably expect that form now. The formulas must keep giving the same results: the same variable order, L of 0 on open surfaces, and 0 for NaN or a bad formula.

Today the compile step calls GeoExpression.Compile(_formula, "x", "y", "L"), with the names as loose arguments. Both evaluators call expr.Eval with loose doubles: p.X, p.Y, and outline?.Period ?? 0, plus CellSize in the second one. I want both calls to build the name list and the value list as explicit arrays. Then the call sites no longer depend on a params signature, and each list's length and order are spelled out in one place. That matters because the second evaluator's comment says the argument order must match Variables: x, y, c, L. The arrays keep exactly that order. How GeoExpression itself is declared still needs a look before I rely on the array overload.

Everything around the calls stays as it is. The compiled expression and any FormatException message are cached until Formula changes. A null expression returns 0, a NaN result becomes 0, and L falls back to 0 when there is no outline period. A test should check two things. First, a formula that reads each variable (for example "x + 10*y + 100*L", and a version that also uses c) returns the expected value at a known point. Second, an open surface gives L = 0, and a malformed formula yields 0 everywhere.